Two problems in the shop table. After switching shop type, code that looks up rows by name in the same frame can still find the old, destroyed rows instead of the new ones. And when dragging the list, the last row can move past its lower stop without snapping back. Both should behave correctly.

DestroyCell calls GameObject.Destroy on every cell and clears m_CellArray. The next SetShopType reuses the same row names. Destroy only takes effect at the end of the frame, so for the rest of that frame the old objects are still live. Any lookup by name can then return a stale row. The fix is to call SetActive(false) on each cell just before Destroy. Inactive objects are probably skipped by name lookups, so only the new rows are found. The objects are still destroyed as before. Which callers rely on those lookups still needs a look.

In the drag handler, the else branch tests rect.y + ChangeYToOtherScreen(180) > ChangeYToOtherScreen(180). The same term is on both sides, so it reduces to rect.y > 0. Yet the fallback branch snaps by ChangeYToOtherScreen(180) - rect.y, which means 180 is the intended limit. With the current test, a rect.y between 0 and 180 scrolls freely instead of snapping. Comparing rect.y directly against ChangeYToOtherScreen(180) lines the test up with the snap target. The misleading comment goes too. A test should drag so the last row sits just above and just below that threshold. It should also check that a name lookup made right after a type switch returns the new row.